In the enemy respawn script, the private field holding the parent spawner object has the same name as the `ParentSpawner` component type. Expressions such as `ParentSpawner.GetComponent<ParentSpawner>()` are therefore hard to read, because the same word means both an object and a type. The field should be named in the camelCase style the script already uses for its other private fields. This makes the respawn logic read clearly. Gameplay and respawn behaviour must stay exactly as they are.

Right now `EnemyRespawn` declares `private GameObject ParentSpawner`. `Start` fills it from the object tagged "ParentSpawner". `RespawnLater` checks it for null and calls `GetComponent<ParentSpawner>()` on it twice, once for `GetRespawnTime()` and once for `CurrentSpawnTime`. C# resolves this correctly, so it isn't a bug. But the field, the tag string and the component type all share one spelling, and the other private fields (`yRotation`, `parent`, `mySpawner`) are lowerCamelCase. I'm renaming the field to `parentSpawner` so the object reference, the type and the tag read as three separate things. Renaming the `ParentSpawner` class instead would also remove the clash, but it would reach into every other script that uses the type and into any scene objects that have that component attached. That is far too broad for a readability fix. `OnPlayerDeath` has the same problem with `USGsDestroyed`, so I'm fixing it the same way there, as `usgsDestroyed`.

The tag strings passed to `FindGameObjectWithTag` stay unchanged, because they must match the tags set up in the project. The generic type arguments stay `ParentSpawner` and `USGsDestroyed`. Both fields are private and have no serialization attribute, so Unity should keep no saved data under the old names. Every use of the field is inside this file, so the rename is local. A quick check should confirm that enemies still respawn. They should still be appended to `Enemies`, `SpawnTimes` and `YRotation` with the parent spawner's respawn time, just as before.